The FS9 cache file no longer builds against the updated shared libraries. The ColorMetaParameter constructor now takes different parameter names, and the dictionary lookup helper used for child entries has changed. The cache should compile again and keep its current colours and lookup behaviour.

The cache builds its metaParameter with named arguments color and colorDisabled. The constructor probably now exposes foregroundColor and backgroundColor, so those named arguments no longer bind. I will keep the same two RGB values, orange (255,112,0) and the darker (112,49,0), and map them in the same order to the new names so the look stays the same. In the child-lookup path, the result of TryGetCacheChildren is indexed by entryPath.Name through TryGetOrDefault, which I am assuming is no longer available on that type. The standard GetValueOrDefault returns the value or the default when the key is missing, which matches the intended behaviour.

The try/catch for FileSystem9EntryNotFoundException still covers a missing parent. A missing child still gives null. I still need to check that the children collection type supports GetValueOrDefault, for example an IReadOnlyDictionary. A test should confirm that looking up a non-existent child name returns null and does not throw.